Loading a proxy list that contains a malformed line, such as a bare IP, three fields or a blank line, crashes with an index exception and leaves the lines read before it in the pool. A bad list should be rejected cleanly: load nothing and report failure.

Right now the loader clears ListOfProxies and then splits each line on ":". The two-field case is handled. Every other case falls into an else branch that reads indices 2 and 3. A line with one field, which includes an empty line, or with three fields throws IndexOutOfRangeException there. By then AddProxyToList has already run for the earlier lines, so the pool is left half-filled and the caller gets an exception instead of a result.

I will make the four-field branch explicit with a Length >= 4 check. That keeps today's behaviour for five or more fields, where the extra fields are ignored. Everything else clears the pool and returns false. I prefer this to skipping bad lines, because a quietly shortened list is harder to notice than a refused one. Callers that may have caught the exception probably need a look so they check the return value instead.

The test should feed a valid line, then a blank line, then another valid line. It should assert that the call returns false and that ListOfProxies ends up empty.